Under Mono, clicking on a road drawn on the map does nothing: the hit test never succeeds, so bends cannot be added to a road or dragged. Clicks near a road segment should register on Mono as they do on Windows.

Today each road segment is hit-tested against an outline made by calling Widen with fatPen on the segment path. The existing comment says this outline extends a few pixels either side of the line. On libgdiplus, Widen probably leaves the path as the bare line, so the outline has no area and no click can land inside it. I can detect that case cheaply: a properly widened segment has at least four points, so a PointCount below 4 means widening did nothing. In that case I reset the path and add the outline myself as a rectangle, offsetting both endpoints, pts[i-1] and pts[i], by 3 pixels along the unit normal on each side. On Windows nothing changes, because Widen works there.

I am not writing my own widening for every platform, so the GDI+ result stays authoritative wherever it exists. One edge case is a segment of zero length, which makes len zero and the offsets not finite. That needs checking if coincident points can occur. Tests should click the midpoint between two bends and confirm that a bend is added, then drag an existing bend and confirm its new position.